When the company-to-relay-credentials link update fails inside the stored procedure, for example on a row version conflict, the failure is silently ignored. Later companies keep being written as if everything succeeded. The failure should surface to the caller as an error and stop further writes.

UpdateCompanyAssociations loops over the companies and reuses one parameter list. On each pass it reassigns the company ID and row version, then calls dbo.cusip_CompanyRelayClientCredentials_upd through the caller's SQLHelperEX. It never reads the return code afterward, so the only thing that aborts the loop is an exception thrown by the call itself. A procedure-level failure reported through the return code and error message parameters goes unnoticed. The caller's transaction probably commits partial or stale link rows.

After each ExecuteNonQuery I'll read returnCodeParameter with DataStoreHelper.GetSafeInt32. If the value is greater than zero, I'll throw SDKException carrying that code and the message from errMsgParameter. Throwing inside the loop, not collecting failures, fits the shared transaction: the caller can roll back. Zero and negative codes still count as success, matching the positive-only check. Because the output parameters are reused, they must be read right after each call. The summary comment needs to say that a positive return code now aborts the loop. A test should make the procedure return a positive code for one company and check two things: an SDKException with that code and message is thrown, and later companies are not written.